The host server tests check the unlicensed ping and the refused licence number over raw HTTP, repeating what the client test does. The client test should be the one place for this, and it should also confirm that the host does not report a development licence.

Today the client test calls `Ping` once and asserts only `IsLicenseValid` is false, then checks that `SetLicenseNumber` with a random Guid returns false. `S2` and `S3` in the host server tests go further by hand. They parse the ping JSON for both `IsLicenseValid` and `IsDevelopmentLicense`, and they post a licence number. So the same behaviour is tested twice by two different routes, and the weaker check sits in the client test.

I will keep the ping result in a local so I can assert both flags from one call instead of pinging twice. With that, the client test covers S2 and S3, and I can drop them from the host server tests, along with their now-unused JSON usings. The summary there should say that S2 and S3 now run as C1, through the client. `S2` also checked that the `Workflow` route refuses with "Invalid License", and `S3` checked the same for `InstanceName`. I still need to check whether the client test covers those, or whether their loss is acceptable. The test should pin down that an unlicensed host reports neither a valid licence nor a development licence.